Objects added at scene setup through AddGOObject currently appear immediately unless a caller explicitly passes false. I want objects to start hidden by default, so new or forgotten calls don't accidentally show objects. Screens that need an object shown from the start must say so explicitly.

AddGOObject in the location screen base takes gVisible with a default of true, so most scene setups simply omit it, and only objects meant to start hidden pass false, as GO_170.140 does in LS170GorfRock. I'm flipping that default to false so hiding becomes the baseline. That means every call that leans on the old default has to pass true explicitly, or its object would silently vanish: GO_170.60 and GO_170.90 here, plus the calls in LS75EmilsHQ, LS160WindFountain, LS10Glade and probably others. I'm deliberately not touching the object data. The z assignments after each add stay as they are.

The easy edge case is calls that already use the named argument _generateColliderMask: false. In C# a named argument can follow the positional ones and skip gVisible, so those calls also need a positional true inserted before it. Calls already passing false need no change. I still have to search every caller of AddGOObject, including subclasses outside these screens, for omitted arguments. A test should add an object with no visibility argument, check that it starts hidden, and confirm that passing true makes it visible at setup.